The code that reapplies theme effect colours (inner shadow, outer shadow, reflection and glow) and merges a placeholder colour into a theme colour still uses an older vocabulary for a solid colour's list of adjustments and for attaching a placeholder colour to a target. The rest of the colour handling is moving to one consistent naming, so this code no longer fits it. It should use the same colour API as its neighbours and behave exactly as it does today. Reapplying a theme must still not pile up duplicate adjustments.

Today each effect branch first clears the effect colour's Transformations, then calls UpdateEffectsColor and then FillHelper.FlagColorChanged. The comment explains the order: UpdateColorsWithPhClr adds the theme colour's transformations back, so without the clear they would accumulate on every apply. UpdateColorsWithPhClr calls userColor.CopyValueTo(userColor, sourceColor). It then moves the direct-formatting keys from userColor.RootKey to sourceColor.RootKey. Finally it replays each entry of currentColor.Transformations through Modify(t.Kind, t.Value, t.Argument). The neighbouring fill and gradient code now speaks of ColorAdjustments with entries carrying Action, Mode and Amount, adds them with AddAdjustment, and attaches a placeholder with LinkParent. This file has to follow that naming.

I'm making a straight rename and keeping the logic as it is. Clearing becomes ColorAdjustments.Clear(), and the copy becomes LinkParent with the same arguments. The replay loop reads ColorAdjustments and calls AddAdjustment(t.Action, t.Mode, t.Amount), and the argument order must match the old Kind, Value, Argument order. FillHelper.CopySolidColor looks like a shortcut here, but I'm not routing through it. It calls ReapplyFormatting(false) and ClearFormatting, and it renames from placeholderColor.ParentKey rather than the colour's RootKey. That could change which keys survive, so I'll keep the inline sequence. The clear-before-update order in each branch stays unchanged.

Other call sites still need a look. At least one FillHelper loop appears to still add through pf.ci_.m.a, and it should probably move to the new name too. A test should apply theme effects twice to a shape with an inner shadow, outer shadow, reflection and glow. It should then check that each effect colour carries the same adjustment count and the same resolved RGB after both applies. It should also check that a placeholder colour's luminance or alpha adjustments still end up on the source colour.